Several scenario-library enumerations carry more than one name for the same value, for example Equal, EQ and equal all meaning EQUAL, or Running meaning the same as START. Readers cannot tell which spelling is the real one, and code that compares or switches on these values is harder to follow. The enumerations are being cut down to one name per value. This file still uses the old spellings for condition operators, set types, timeout operators, timer status and trigger mode, so it stops compiling once they are gone. It needs to build again and produce exactly the scenarios it produces now.

This file builds scenario conditions and responses in helpers such as getEventValueCondition, getEventCountCondition, getUserDefinedValueCondition, getParamValueCondition, getEventCondition, getCompositeEventCondition and getTimerVariableResponse. It also does this in the shock-count, CPR-timer and drug-condition code. Throughout, it uses the alternate spellings: ConditionOperatorEnum.Equal, Greater and GreaterAndEqual, SetTypeEnum.Add, TimeoutOperatorEnum.Greater, TimerStatusEnum.Running and TrueWhenEnum.BecomesTrue.

In the enumeration file these are aliases that share a value with a primary name. For example, GreaterAndEqual is GREATER_EQUAL, and Equal is EQUAL. The comment there says XxxToString writes the first name. That is why the current code works: the values are identical, and the serialized text already uses the primary spelling.

The aliases are being dropped from the enumerations. Once they are gone, every use in this file becomes a compile error. The fix is to name the primary member each time. ConditionOperatorEnum becomes EQUAL, GREATER and GREATER_EQUAL. SetTypeEnum.Add becomes SET_ADD, and the timeout operator becomes GREATER. TrueWhen becomes WHEN_TRUE, and the running timer status becomes START. Because each alias had the same underlying value as its target, every condition and response holds the same number as before. The behaviour and the XML output should therefore not change.

I could keep the aliases and mark them obsolete. That would let this file build untouched. But it leaves the ambiguity in place: with duplicate values, asking the runtime for a value's name can probably return either spelling. It also keeps inviting new code to pick whichever form it likes. Renaming the call sites is mechanical, and the compiler finds every one.

Not every name here follows the upper-case style. TimerStatusEnum.Idle, TimerStatusEnum.NoChange and TimeoutEnum.Start stay as they are. I need to confirm they are the remaining primary names and not aliases that are also being removed, or the build still fails. The same goes for ConditionOperatorEnum.LessEqual, which another caller still uses. One more thing needs a look: whether reading XML relied on the aliases to accept older spellings in files. The alias comment mentions both reading and callers. If parsing goes through the enumeration names, scenario files that use those spellings could stop loading. That would have to be handled in the reader, not here.

The comment in getTimerVariableResponse still says new timer responses default to Running. The value is now called START, so the wording no longer matches the name. It is harmless, but worth tidying so readers are not sent looking for a member that no longer exists. Other callers across the solution need the same renames: the view models, the drug-condition dialog and the timeout handling. The compiler will list them.

For tests, I would generate a scenario that covers these paths: shock threshold, shock counting with its reset timeout, CPR timer start and stop, drug amount and infusion conditions with a dose, and plain event conditions. I would then compare the serialized XML against what the current build writes. The test should pin the operator text, the trigger mode, the set type and the timer running status, so any shift in underlying values shows up as a difference.